On the hourly bonus machine, the back button does nothing, so a player in that machine has no way back to the lobby through it. It should return to the lobby, the way a classic machine's back button already does.

HourlyUI wires the hourly machine's bet add, bet subtract and spin buttons, the session timer, the bonus-session unlock button and the upgrade tokens. It never looks up the "BackButton" object, so HourlyMachineSpecificUI has no handle on it and nothing reacts to a press. The classic UI keeps a lobby button among its parts. I add a LobbyButton field to the hourly UI and fill it here through MachineButton, the same way the other machine buttons are found. In Init it subscribes to UI.GotoLobby. That route already exists, so the back button and the menu's map leave through the same path rather than a separate load call. For the primary slot, the state machine turns OnGotoLobby into LoadLobby.

If "BackButton" is missing from the hourly prefab, Init will probably throw, so I need to check that the prefab has it. A test should open the hourly card and leave once by the back button and once by the menu's map. Both times the lobby should load and the machine root should be gone. It should also confirm that a classic machine's back button still returns to the lobby.